When query or body parameters are collected, a pair whose value itself contains an "=" loses everything after the second "=". For example, "a=b=c" becomes "a=b". Values such as base64 padding get cut off this way. The full value after the first "=" should be kept, still passed on exactly as received.

The loop over postData splits each entry on "=" into tmp using SplitInto. It then rebuilds the pair from only the first two pieces, tmp.Fetch(0) and tmp.Fetch(1). Any further pieces are dropped, so a value with its own "=" is cut short. The existing comment even documents this. The cause is that the rebuild uses only the first two pieces the split makes. I could join the remaining pieces of tmp back together with "=", but that is clumsier and depends on SplitInto keeping empty pieces, which I'd need to check.

Instead I take the original string, find the first '=' with IndexOf, and use the Substring after it as the value. The key still comes from tmp.Fetch(0). If there is no '=', the value stays empty, as before. I'll also update the comment. Tests should check that "a=b=c" gives "a=b=c", "a=" gives "a=", "a" gives "a=", and "a==" keeps "=".